The PayS plugin picks which finance window to open by matching the table name it receives. Today it checks table names that no longer match the current names for these finance documents. As a result, bank deposits/withdrawals, receipts/payments, other expense/income bills and the invoice windows may fail to open. Each document should open its proper window again.

The switch on base.TableText decides the window. Bank bills go to BankMoney, which is shown modeless and owned by the work area. Receipt and payment bills go to ShouKuan as a dialog. Other bills go to OtherBill. Invoices go to WindowInvoice as a dialog. The case labels still use the old DataTableText names: 银行现金账单, 应收单/应付单, 其他应付单/其他应收单, 管理发票/发票登记. Across the codebase the enum entries are being replaced with names that match the documents, for example 银行存取款, which the bank print call elsewhere switches to. So this switch has to use the same names, or those tables fall through and no window opens. I map each old pair to its new pair and keep the grouping and the windows as they are: 收款单/付款单, 其它费用支出单/其它费用收入单, 未开具发票/未收取发票. I don't add a fallback that also accepts the old names, because it would keep stale keys alive.

Whatever passes the table name to this plugin probably also needs checking, along with any stored per-user settings keyed by enum name. A test should check that each new value opens the expected window type.